The locker-parsing code in the PocketKey card reader is cluttered with explicit byte casts on hex literals in its bit masks and comparisons, such as checking the closed flag or stripping it before reading the locker number. These casts add nothing: C# already promotes both operands to int in these expressions. They make the bit logic harder to read and suggest a conversion that does not matter. Please tidy these expressions so they read plainly, with no change to how locker state or numbers are decoded.

The closed-flag checks for lockers one and two AND the third locker byte with a byte-cast 0x80 and compare the result to another byte-cast 0x80. The number readers mask that byte with a byte-cast 0x7F before passing it to BitConverter.ToInt32. GetLockerPart compares the first copied byte with a byte-cast 0x00. In C#, the & operator and the == comparison on byte operands are done in int after promotion, so casting the literal to byte is promoted straight back to int. The casts are noise, and they suggest to a reader that the width matters there when it does not.

I drop the cast on each literal. For the closed checks, lockerBytes[2] & 0x80 is an int in 0 or 128, and comparing it with the int 0x80 gives the same result as before. For the masking, the outer (byte) cast on the result stays, because assigning back into the byte array needs it. It is also harmless, since masking with 0x7F keeps the value under 128. The zero check on lockerBytes[0] compares an int-promoted byte to 0, which is the same as before. I leave the (byte)0x00 entries in the array passed to BitConverter.ToInt32 alone. Those casts matter: the array element type is inferred from them together with the byte elements, and it has to stay byte[].

Behaviour should not change at all, so any existing tests should pass untouched. If there is no coverage, a test should cover a payload whose third locker byte has the top bit set. That locker should report closed, and its number should be taken from the masked byte as the high byte and the fourth byte as the low byte, so 0x01 and 0x2C give 300. A zero number should still come back as null.